The flash-writing code in the communication library hard-codes the page size of 512 in many places. This covers the two header pages, the mode descriptor buffer and the page loop that writes mode data. Meanwhile, the sector-count calculation right beside it already uses the driver's page-size constant. It also has noise such as redundant double casts on progress values and "(i + 0)" offsets. The page size should come from a single source in the driver so that the write paths cannot drift apart. Byte layout, page counts and progress reporting must stay exactly as they are today.

Today the header write erases sector 1 and writes two pages with literal offsets 0 and 512 and length 512. It reports progress as (double)0.33, (double)0.66 and (double)1. The mode-writing method already computes sectorsCount from UARTChannelDriver.WritePageSize. Everything after that uses the bare number: the descriptor array size, totalPages, and the from/to offsets in the loop. The values are probably equal today, since the comment on sectorsCount treats the header as 512 bytes. Even so, the same quantity is spelled two ways in one method, and only one of them follows the driver if the page size ever changes.

I'm replacing each 512 that means "one write page" with UARTChannelDriver.WritePageSize and dropping the casts on literal progress values. I'm also dropping the "+ 0" from the loop offset. I'm not adding a local alias or a second constant, because the driver already owns this value and sectorsCount already reads it from there. The literal offset 0 for the first page stays as is, because it means the start of the buffer, not a size. Page indices 0 and 1 and the 0.33/0.66 progress steps also keep their meaning. The loop's exit condition, to != mode.Size, is left untouched. With 1300 bytes it still yields 512, 512 and 276 bytes, and a Size of 0 still writes no data pages. The (double) cast in totalPages stays so the division remains floating-point.

This is a behaviour-preserving cleanup. Tests should therefore pin the observable writes rather than the new spelling. Writing a mode of Size 1300 should produce three data pages of 512, 512 and 276 bytes and a descriptor of one page. Progress should report i / totalPages for each page. The header path should still issue two full-page writes at offsets 0 and WritePageSize.